The stock issue and transfer screens address their item grid by bare column numbers such as 13, 14, 15, 16 and 21. Nobody can tell from the code which column holds the tax name, the tax amount or the excise amount. Moving or adding a grid column would silently send totals to the wrong place. I want every grid access in these forms, including the running tax and excise totals, to refer to columns by meaningful names. Behaviour must stay exactly the same: the same columns are read and written, and the totals do not change.

In this file, the tax and excise helpers keep running totals in the Taxes and Excises arrays. When a line is added, the tax block finds the entry whose name matches cbProductTax. It adds cell 21 of the current row to the first total and cell 14 to the second. The excise block adds ExcTot and cell 16 in the same way. The removal paths start at the last entry and walk down. Each uses the current row's index and compares the entry name with cell 13 for tax or cell 15 for excise. On a match it subtracts cell 21 together with cell 14 or cell 16. Nothing here says what those numbers mean. The only way to know that 13 is the applied tax name or 21 the original excise base is to check the grid's column layout.

That is the real problem. The same positions are repeated across the stock issue files: the grid loader, the amount recalculation and the save routine. They must all agree with the grid's column order. One misplaced column would corrupt amounts or tax codes with no exception to warn anyone. I plan to introduce a single enum, StockIssueEn, whose members name each grid column. Every index then becomes a cast such as (int)StockIssueEn.TaxApp. The save routine, loader and recalculation code in the sibling files already switch to it, and this file has to follow. Otherwise the forms end up half named and half numeric.

I am choosing an enum over a set of int constants, or over looking up columns by their Name string. The enum keeps the existing integer indexing, so every access stays an index lookup as before. It also groups all the positions in one place that matches the grid. Looking up by column name would depend on designer names and would change how failures show up. That is a larger step than I want here.

The key constraint is that the enum values must equal the old numbers exactly. Here that means TaxApp 13, TaxOn 14, ExciseApp 15, ExciseOn 16 and OriginalExcOn 21. The other files add SrNo 0 through Amount 12, plus FromStore 22 and ToStore 23. If any member is off by one, the code still compiles and runs but reads the wrong column. So I will give each member an explicit value rather than rely on implicit numbering. I also notice that the tax add path sums cell 21 into the tax total. I will map it faithfully to OriginalExcOn and not change which column it reads. Whether that is the right column for tax is unclear and deserves its own look. Comments elsewhere still mention cells 7, 9, 11, 14 and 16 by number. They probably need rewording to the new names.

Everything else stays as it is. I am not touching the lookups by CurrentRow index, the reverse loop bounds, the string comparisons with Trim, or the Convert.ToSingle arithmetic and its null or format behaviour. Any exceptions those already raise remain. The remaining forms that index dgv1 still need checking so that no numeric index survives next to an enum member.

For tests, I want a check that each enum member's integer value matches its previous literal index. That single assertion catches the silent-misread failure. Beyond that, adding a taxed and excised item and then removing it should leave the Taxes and Excises totals at their prior values. A save in PROD mode should resolve the same tax, excise and store codes as before.